When the driver answers, PreHotTab should launch Win8Hottab.exe from the folder that holds PreHotTab itself. Today the path it builds does not point at that real local folder, so the utility is not found beside the executable and the hotkey bar does not come up.

Right now the launch path comes from Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a file URI. Path.GetDirectoryName on it returns a "file:"-style string, not a plain local folder. Then appName is tacked on with a hard-coded "\\". The result points at no real file, so Process.Start cannot find Win8Hottab.exe next to the executable. On a platform whose separator is "/" the backslash breaks the path a second time.

I will take Assembly.Location instead, which is already a local path, and build the full path with Path.Combine so the platform supplies the separator. I could strip the "file:" prefix off CodeBase by hand, but Location avoids URI parsing and escaping entirely. The working directory must not matter here. A test should copy PreHotTab into a fresh folder, start it from a different working directory, and assert that the launched Win8Hottab.exe really ran from that copied folder.